The friend score list ignores the display mode it is asked for: at two points where it rebuilds its rows from the "OpiFightScore" collection, it always uses the "normal" style instead of the requested one. Also, when a refresh finds no own-account row to update, the list is left stale instead of being rebuilt. Both should show the current, correctly styled rows.

In the two paths that fetch the friend list from FriendManager's "OpiFightScore" collection in descending order, including the one that registers SpriteFresh on QQDLThread.downAllOverDele after an avatar refresh, the call to addRowObject hardcodes "normal". A showType value is already in scope there, so the caller's chosen mode is thrown away. I'll pass showType through rather than add new branching. I still need to check where showType is set, so that paths expecting "normal" don't start getting another mode.

Lower down, the refresh path only rebuilds rows (with "normal") inside the branch that handles the own-account row, then returns. When that branch doesn't apply, nothing is redrawn. I'll add an else that fetches the same collection and calls addRowObject with "normal", matching the sibling branch, and does nothing when the list is null. A test should check that a non-"normal" showType reaches addRowObject, and that a refresh with no own-account row still rebuilds the rows.